The Android bridge code leaks JNI local references. Every call from Unity into the Java side through the Adskit wrappers (adding banners, showing, hiding, moving or requerying them, and the interstitial calls) leaves behind the class reference it looked up. Calls that pass a string also leave behind the Java string created for it. Analytics tracking and the font texture helpers leak in the same way. On a device the local reference table is small, so repeated ad and tracking calls can eventually exhaust it and crash the app. Each bridge call should leave the number of live local references unchanged.

Each Adskit wrapper looks up its Java class into Adskit_class, fills a jvalue array and calls CallStaticVoidMethod. Some wrappers turn a string into a Java string with AndroidJNI.NewStringUTF and put it in args[0].l. The interstitial-unit wrapper does this with adUnitId, and both addadview overloads put something in args[0].l. Nothing is ever released. These calls come from Unity's managed side and not from a native method that returns to Java, so the references probably never get freed automatically. Every banner toggle or interstitial show permanently takes up local-table slots.

The simplest fix is to release what each wrapper creates, right after CallStaticVoidMethod returns. That means DeleteLocalRef on Adskit_class in every wrapper, and also on args[0].l wherever it holds a string I created. I considered caching the class once as a global reference. The code already re-resolves the class on each call, though, and the other bridges (Analytics and the font helper) follow the same per-call pattern. Matching their cleanup keeps all three consistent and avoids managing global-reference lifetime. In wrappers that only pass ints (showAds, hideAds, moveAds, requeryAds and the interstitial index calls), only the class reference needs deleting. Deleting an int field as a reference would be wrong, so I must check what args[0] actually holds in each wrapper.

The cleanup has to happen after the call, because the Java side still uses the string while the call runs. For functions that return a value, I have to capture the result in a local, delete the references, and then return it. In Analytics that is the boolean from CallStaticBooleanMethod, and in the font helper it is the byte array and the width/height ints. makeTexture also gets a local jbyteArray back from CallStaticObjectMethod. That needs deleting, but only after FromByteArray has copied it into managed memory. It also frees its args[0].l and class_p. If any of these methods can fail or throw, the deletes would be skipped. That probably needs a look, but the happy path is the main leak.

A test should go through the fake AndroidJNI and check that its local-reference counter is the same before and after a round of calls. Those calls are track, showPub and hidePub with ads enabled, plus makeTexture and getLastTextureWidth. An unbalanced NewStringUTF or class lookup anywhere in that path would then show up as a count mismatch.